The screen tests for the Data Exchange area drive their forms through a UI helper named G8Ui. The Core Data tests do the same through G7Ui. These names look like batch or iteration labels, not features, so a reader can't tell which area a helper serves. Each helper should be named after the screen area it covers, so the tests read clearly and new tests can find the right helper.

Right now the downloader test opens DownloaderForm through ScreenTest.Open. It then uses G8Ui.Find for the folder combo, the search text box, the files grid, the download folder editor and the status label, and G8Ui.Click for btnSearch and btnDownload. The sync-clients, SQL and single-import tests call the same G8Ui helpers, and the org-units tests use G7Ui.Open, Find, Click and Requests. The helpers themselves seem fine. The trouble is the naming: "G8" and "G7" say nothing about the screens they serve. I'm renaming the DataExchange helper to DataExchangeUi and the CoreData one to CoreDataUi, which matches the namespaces Dalnetix.AdminTool.Tests.Screens.DataExchange and .CoreData.

I'm keeping this a pure rename and not folding everything into ScreenTest. The helpers may carry area-specific pieces, such as AnswerFileDialog and Requests<T>. Merging them would change behaviour, not just improve readability. In this file that means swapping every G8Ui call for DataExchangeUi and leaving the control names, the expected "Tools.json" row and the status text "Downloaded 1 files to …" alone. The helper class declarations also need renaming, and I should search for any remaining G8Ui or G7Ui references so the build doesn't break. String data like the "G8 test" description is not an identifier and stays as it is. No new test is needed; the existing tests should pass unchanged, which shows the rename kept their behaviour.